The status display breaks when the application runs on a non-Windows platform. The printer, laminator, ink-type and resolution images are loaded from paths built with backslash separators. Where the directory separator is a forward slash, those files cannot be found and the status tab fails to draw. The error-colour update also assumes the embedded browser always has a loaded document, which is not true where no browser engine is available. The status tab should draw its images and update correctly on such platforms and still behave as it does today on Windows.

The status-drawing code in Status_Display fills several picture boxes on MainForm: index 4 with the printer image, 5 with the laminator image, 3 with the ink-type image, and 0 with the 600DPI image. Every path is either sFname, which is put together earlier in the routine, or gsAppPath joined to a literal such as "\YMCK.gif" or "\INK_NONE.gif". The backslash is written straight into these strings. On Windows that is fine. Where IO.Path.DirectorySeparatorChar is '/', the backslash is just an ordinary character in the file name, so Bitmap.FromFile throws and the tab never finishes drawing.

The least invasive fix is to normalise each path at the point it is handed to Bitmap.FromFile. I will replace "\" with IO.Path.DirectorySeparatorChar. On Windows the separator is already a backslash, so nothing changes there. I thought about rewriting every literal with Path.Combine, and that would be cleaner. But sFname is assembled in code I would also have to touch, and the comments warn that sFname is reused for the laminator and the logo afterwards. Doing the replace at the call site leaves sFname as it is for its later uses and keeps the change narrow. The gsAppPath concatenations need parentheses so that Replace applies to the whole joined string and not only to the literal. Probably the logo loading and other FromFile calls elsewhere in the project build paths the same way, so I still need to check those.

The second problem is the error-colour block. It runs when [is] differs from jiBeforeError, then records the new state and writes a colour into the browser page. Where no browser engine is available, MainForm.WebBrowser1.Document can be Nothing, and the colour write fails. I will add a check that Document IsNot Nothing to the same condition. I am using And, which in VB does not short-circuit, but both sides are plain comparisons with no side effects, so evaluating both does no harm. One consequence matters here: when Document is Nothing, jiBeforeError is not updated. The colour change stays pending and can be applied on a later pass, once a document exists, as long as [is] still differs from jiBeforeError. That seems better than recording a state that was never shown.

There are some edge cases. A path that already uses forward slashes passes through the replace unchanged. gsAppPath itself might hold backslashes if it comes from a configuration value, and the replace over the whole string covers that as well. On Windows, forward slashes are not converted to backslashes, but FromFile accepts both there anyway. File name casing is a separate risk on case-sensitive file systems: the code asks for names like "YMCKPO.gif" and "INKUNK.gif", so the files shipped on disk must match exactly. I need to look at that.

Other code will probably need the same treatment. Any other module that loads images or writes to WebBrowser1.Document is a candidate, and the section where sFname is built for the logo is one place to inspect.

For tests, I want to confirm three things. On a platform where the separator is '/', each ink code (0, 2, 3, 4, 5, 6, and the fallback) loads without an exception, and so does the giPrtMax = 0 case. On Windows, the images load exactly as before. When Document is Nothing, a state change neither throws nor updates jiBeforeError, and the colour is applied once a document becomes available.